On the sale invoice grid, typing a tax amount (VAT, cess, SGST, CGST or IGST) on a line before its rate is entered leaves that line's tax percentage as infinity or not-a-number. The line has no amount yet, so the percentage is worked out by dividing by zero. Once the rate is typed, the bad percentage stays and feeds into the totals. Discount amounts typed before the rate already behave correctly. Tax amounts should behave the same way: with no line amount to measure against, the percentage should stay an ordinary number.

When the current cell is one of the tax amount columns, the grid's recalculation works backwards to a percentage. For ColVatAmt, ColSGstAmt, ColCGstAmt and ColIGstAmt it takes the typed amount times 100 divided by nAmt1. For ColCessAmt, which is handled only when nSpCessPer is zero, it divides by nValue. The only guard today checks the typed amount: not zero for VAT and the GST columns, greater than zero for cess. Nothing checks the divisor. When there are no pieces and no rate, nAmt1 or nValue is zero. The double division then gives infinity, Math.Round leaves it as it is, and the result is stored in VatPer, CessPer, SGstPer, CGstPer or IGstPer on the current SaleDet.

The smallest fix is to add a non-zero check on the divisor to each of these five conditions. That fits the existing "only if the amount is meaningful" guard. When the divisor is zero, the percentage keeps whatever value it had before, which is what happens today when the typed amount is zero. I could instead make ToDouble or a shared helper turn infinity and NaN into zero. But that would hide real problems in other places, and the discount fix probably guards locally in the same way. I leave the cess comparison as strictly greater than zero, and I keep the rounding to 2 places for VAT and cess and 3 places for GST unchanged. Any other branches that divide by nAmt1 or nValue should still get a quick look.

The existing test for a discount typed before the rate is the natural place to extend. It should pick the item on a second row and type 10 into each tax amount column before entering pieces and rate. Then it types pieces 10 and rate 100 and asserts that none of ColVatPer, ColCessPer, ColSGstPer, ColCGstPer or ColIGstPer is infinity or NaN. That covers both divisors, nAmt1 and nValue.